Repairing the PowerPoint add-in should re-enable it once Office has disabled it, but it does not. The entries Office records under the Resiliency DisabledItems keys for versions 12.0, 14.0 and 15.0 stay in place, so the add-in remains disabled after a repair. Separately, the trust step logs a different registry key from the one it writes, so the log cannot be used to find the inclusion entry. Registration also treats ALLUSERS=1 differently from the other install-mode check and can choose the per-user path when a machine-wide install was asked for.

The cleanup loop over officeDisabledItems does not touch the data Office writes. It opens each key read-only with OpenSubKey(item), lists its subkey names, and for each one calls view.DeleteValue on the root of the view rather than on the DisabledItems key. Office stores disabled add-ins as values under DisabledItems, not as subkeys, so the enumeration probably returns nothing useful. Even if it did, the delete would target the wrong key, and a read-only handle could not delete anything. The paths also start with a backslash. That is not how a relative subkey name is normally written, and the open may never succeed. Any throw from the missing-name case ends up in the caller's catch, so the failure is quiet.

I will write the paths without the leading separator, open each key writable with OpenSubKey(item, true), enumerate GetValueNames, and delete each value from peItems itself. GetValueNames returns an array, so deleting inside the loop does not disturb the enumeration. A key that does not exist for a given Office version still returns null and is skipped. Narrowing the delete to our own entry would mean parsing the binary value data, which I am not doing here. The loop clears every value under each key, and that is the behaviour a test should expect.

In trustAddin, NewGuid is called twice: once for the log message and once for CreateSubKey. The trace therefore names a key that never exists. I will build the key path once into a local, log it, and create that same key. I am keeping the fresh GUID on every run, and the comment will say plainly that each run adds another inclusion entry instead of replacing an earlier one.

The install-mode check in RegisterPlugin only tests msiinstallperuser != "1". The other installation path also goes machine-wide when allusers == "1", and its comment calls out the mismatch. I will give RegisterPlugin the same condition so both paths agree on HKLM versus per-user when a per-user flag and ALLUSERS=1 appear together. The comment about the broader test then no longer applies, so I will trim it. The trace in RegisterPlugin still logs only msiinstallperuser. That is worth a look later but does not affect the branch taken.

I still need to check the rest of the installer. Nothing else should rely on the old leading-backslash paths, and the view handed to the cleanup routine should be the hive that actually holds DisabledItems, probably the current user. That way the writable open is valid under both the 32- and 64-bit views it is called with. The performance-marker changes that land alongside this are separate; they change how the marker log records time and how the merged markers are written out.

A test should seed a DisabledItems key under a test hive with a few values, run the repair cleanup, and assert that the values are gone while the key itself remains. It should also confirm that a missing version key causes no exception. For trust, it should capture the trace and check that the logged path matches the subkey created and that the subkey carries the Url and PublicKey values. For registration, it should run the mode decision with msiinstallperuser=1 and allusers=1 and assert that the LocalMachine branch is taken, matching the other path.